In LoadGFXFromBytes, the skill-animation loader names its two mapping infos, paths and streams with numeric suffixes: mappingInfo1/mappingInfo2, path1/path2, stream1/stream2. Nothing in the names says which one is the base skillanim.bin and which is the incremental skillanim.inc.bin. The names should make each role plain, so readers can't mix up the import source and the increment source. Behaviour must stay exactly the same.

Right now LoadGFXFromBytes asks WebManager.GetMappingInfo for "DataVersion/Skill/skillanim.bin" and "DataVersion/Skill/skillanim.inc.bin". It resolves each one to a full path and opens a read-only FileStream on each. It passes the first stream to GFXActionBinaryReader.ImportGFXActionDatabase, applies the second with IncrementGFXAction, and assigns the result to _database. Both streams are plain Stream variables. The only thing that tells them apart is the digit, and a reader has to trace back to the string literals to learn which file feeds the import and which feeds the increment. Swapping them by accident would be easy, so I'll rename the three pairs to baseMappingInfo/basePath/baseStream and incMappingInfo/incPath/incStream. That matches the "inc" already used in the file name.

This is a pure rename inside one method, the same kind of cleanup as giving the wormhole reader's cnt/cnt2 meaningful names. The file paths, FileMode, FileAccess and FileShare flags, call order and the try block stay as they are. Any leftover handling in the rest of the method is outside this rename, so I still need to check that every reference to the old names in the method body gets updated. Otherwise it won't compile. No new test is needed. Existing loading of skillanim data should behave identically, and a successful build mostly confirms the rename is complete.